The local SWiP order state is compared against many separate status types, such as NativeOrderStatus, SelnorenStatus, SwipStatus and DataStatus, depending on the file. The state is stored as a number in data.json. Every check should use one shared status type, so that the state and its stored values stay consistent everywhere.

The cancel-parent step in this file only cancels the parent when every part has a NativeOrderId, the group is applied, the parent has an order, its close outcome is known, and its status is still New. That last check compares against NativeOrderStatus.New. Other checks elsewhere use their own types for the same stored field. I'm consolidating on the single numeric enum, OrderStatusEnum, whose aliases share fixed values, so New here maps to value 0. That value is what the parent status must hold for the cancel to be allowed. I keep the rest of the guard and the Attempt call exactly as they are. Only the type named in the status check changes.

The other status checks across the project move the same way. Any remaining references to the old type still need a look. A test should pin down two things. A group whose parent status is New still cancels. A parent in a status such as PAID or CANCELED still throws PrebillRules.Invalid.